Withholding-tax options are kept on their own, as a separate JSON setting read by the option type itself. Other company options go through the company options store. Withholding tax should load and save the same way as the rest, so that the options have one source of truth per company.

Today WithholdingTaxOptions carries its own persistence. It has a SettingKey of "Options" under the withholding-tax settings category. It also has a static Of(json) that deserializes case-insensitively and falls back to defaults on blank text or a JsonException. The sales-tax withholding query reads the raw JSON through SqliteQueries.GetJsonSettingAsync and passes it to Of. That is a second path beside the company options loader, so I'll make the record a plain options type. Callers will take it from CompanyOptions.LoadAsync(db, companyId, ...).WithholdingTax. The JSON using goes away with the code.

I still need to find every other caller of Of and SettingKey, and any save path that writes the old key, and move them over. Stored data under the old key probably needs migrating, or existing saved reasons will silently revert to defaults. ReasonsOrDefault keeps the fallback when no reasons are saved. A test should save company options with custom exemption reasons and check that the withholding query sees them. It should also check that a company with nothing saved gets DefaultReasons.